Experience code, such as scene roots and scene faders, expects to resolve a scene manager and a project setup from the IoC container, but the MLC bootstrap never registers them. Scenes therefore cannot be loaded together with the scenes they depend on. The bootstrap should provide both services. The scene graph they load by should be assignable in the inspector.

Right now the bootstrap's container registration block wires up the session manager, the auth service and UserFileService, and then starts InitializeAsync. Nothing registers an ISceneManager. Any SceneBehaviour calls BuildUp in Awake and then RegisterScene on its injected sceneManager, so it would hit a null field as soon as a scene loads. Injection of IProjectSetup would fail the same way. I am registering both inside the same container setup as the other services, so they exist before the first scene that contains a SceneBehaviour wakes up.

The scene manager needs the dependency graph, a SceneAsset ScriptableObject, so I am adding a serialized sceneGraph field next to loadingScreen. I qualify the type as Experience.Scene.SceneManager because it would otherwise clash with UnityEngine.SceneManagement's SceneManager.

One edge case is an unassigned sceneGraph. The scene manager probably has to cope with a null graph, which still needs a look. A test should check that the container resolves ISceneManager and IProjectSetup after startup, and that LoadScene returns false for a scene name the graph does not hold.